The usage-reporting code in AEUsage leaks resources. Every call that opens registry keys under HKCU leaves the Software, vendor and product handles open, and each HTTP report leaves its WebClient and response stream undisposed. Handles should be released promptly so a long-running host does not accumulate them.

Right now this method opens HKCU\Software with write access, then "NORRELIX Labs", then "NORRELIX Audio Essentials". It assigns each RegistryKey to a plain local and never closes any of them, so every handle stays open until finalization. The same three-key pattern appears in the sibling file's two methods. The cleanest fix is a using declaration on each local. It keeps the nesting and the null checks as they are, and disposal still happens when the surrounding try is exited by an exception. keyVendor and keyProduct can be null, and a using declaration tolerates that. A null keySoftware still throws on the next OpenSubKey and lands in the catch, as it does today.

The OpenReadCompleted handler is empty, so the response stream and the WebClient are never released. Nothing reads the body, so the handler should just close e.Result and dispose the sender. It must guard on e.Error being null and e.Cancelled being false, because touching Result in those cases throws. Both handler copies need the same body. A test should confirm that a failed or cancelled request does not throw from the handler.